Column widths saved without a template cannot be cleared or updated. When a grid's widths are stored with a null TemplateId, the reset actions (all grids on a page, one grid, or one column) leave those rows in place. Saving a width again adds a duplicate row instead of overwriting the existing one. Users who never chose a template therefore cannot reset their layout, and duplicate rows pile up. A null template should be handled as a real key in the delete and save paths, just like a concrete template ID.

The delete methods in this data access class and the save-or-update method all filter with a plain TemplateId=@TemplateId. The comment on the page-level delete says the template ID is always part of the filter, so it must be supplied. In practice, callers can pass null, and rows are stored with a null TemplateId. The insert branch of the save method writes whatever @TemplateId holds into the TemplateId column, so a null value goes straight into the table.

The cause is SQL null semantics. TemplateId=@TemplateId is never true when either side is null, so every delete silently matches zero rows for template-less settings. In the save method, the if exists check is also false for those rows, so the code falls through to the insert branch every time. That breaks the "at most one row per key" promise in that method's comment and leaves a growing set of duplicate widths for the same column.

I want null to match null and a value to match only that value. One obvious approach is ISNULL(TemplateId, sentinel)=ISNULL(@TemplateId, sentinel). That needs a sentinel that could never be a real template ID, and the parameter type would have to be checked. Wrapping the column in a function may also stop an index on TemplateId from being used. A second approach is to branch in C# and build different SQL text when the argument is null. That doubles the strings in four places. I'll write (TemplateId=@TemplateId or (@TemplateId is null and TemplateId is null)) instead. It needs no sentinel, keeps one SQL string per method, and behaves exactly as before when a value is supplied, because the second disjunct is false whenever @TemplateId is not null. The same predicate goes into the page-level delete, the per-grid delete, the per-column delete, and both the exists check and the update in the save method, so they all agree on what the key is. The page-level comment gets rewritten to say that a null template ID matches only null rows.

There are edge cases. A non-null argument must not touch null-template rows, and the predicate guarantees that. The select methods apparently treat the template ID differently ("unlike the selects"), so I should look at whether SelectList1 and its siblings already handle null the way these deletes now will. If they don't, a reset could remove rows that the reads never showed, or the reverse. The exists-then-update-else-insert pattern is still not atomic under concurrent writers, and this change does nothing about that. I should also check how the C# wrapper passes null into AddInParameter. It may need DBNull.Value rather than a null reference. Otherwise @TemplateId may not reach SQL Server as a typed null.

Tests should save a width with a null template twice and confirm only one row exists, holding the second width. Each of the three deletes should remove null-template rows when called with null. Each should leave rows for a concrete template untouched, and the reverse should also hold: a call with a concrete template must not touch null rows.